When the About view is opened through the FDT ActiveX request path, the private items that carry the ActiveX view name and the FDT operation are only filled in when their registration fails, and are skipped when it succeeds. So a normal, successful registration leaves them empty, and the host never learns which control to open. The value should be written whenever registration succeeds, as it already is for the invoke-id item.

Right now each of the "&&private_FDT&&ActiveX_Viewname" and "&&private_FDT&&FDT_Operation" blocks calls objSvItems.Register and enters its body only when the result is null. That body calls PutItemValue with "DRAVEVIO.DTM500.Library.DTGAbout" or "IFdtActiveX::OpenActiveXControlRequest", and later looks the item up again with GetItemByName and unregisters it. When registration fails, PutItemValue runs on an item that was never registered. When it succeeds, nothing is written. The invoke-id block above follows the opposite pattern, and the comment in the sibling code calls out this inconsistency. The cause is simply an inverted comparison.

The fix is to flip both checks to != null so they match the invoke-id block. I keep the existing structure and do not, for example, reuse the returned handle instead of GetItemByName. That keeps the change minimal and in step with the sibling code, which needs the same flip and loses its explanatory comment. Other copies of this pattern elsewhere probably need a look too. A test should check that after a successful registration both items hold the expected strings when the request is issued, and that a null registration skips the write and the unregister.